The garbage crane puzzle beside the lift bay and the lift bay's second state have no automated coverage. Nothing checks that the GameTron and the crane controls refuse to work without a battery, with a flat one, or with the dozer off. Nothing checks that, once everything is ready, the dozer can lift the junk off Talandra and hand control back. Nor is it checked that the lifter's second state reaches Ammut's tray and makes him stall. These are story-critical chains of sequences that break silently. Regression tests should pin each outcome down.

The existing tests in PuzzleTests2 already build a lift bay through LiftBay() and drive it with Deck, Hold and Click. So the controls, the Mag Lifter and its detection area exist in the test scene. What is missing is the garbage area and the branching sequences around it. GametronOnMagDozer, TryTurnOnCraneConGarb, GameTronActivateCrane, ActivateGarbageCraneCon and GameTronMagWorking each pick a follow-up sequence from world state. Today nothing verifies those choices. The same gap exists for MagLevConState2 and SuccessAmmutStalls.

For the garbage area I build on LiftBay(). I add an ObjectstatesBasteOrbitingStation holder, a MagneticDozer with a DetectionAreaDozer child, and a junk pile under the existing "Junk" object. Talandra is a walker lying on her side, with local angles (90, 0, 90). I also add the two battery sprites, both disabled, and a CraneControls Interactor. The detection area needs a trigger BoxCollider plus a kinematic Rigidbody so trigger contacts register against the junk's collider. Its canTouch list gets the junk pile. I put this in its own static method so the first test reads as behaviour, not setup.

Many assertions just start a sequence and ask which one the chain ended on. So a small helper starts the sequence, waits until nothing is running, and returns currentSequence. That covers the negative branches. GametronOnMagDozer should end on GameTronNoBattery with no battery sprite enabled. It should end on GameTronLifterNoPower with only the empty sprite enabled, and on GameTronMagDozerNoKey with the full sprite but the dozer off. In all three cases TryTurnOnCraneConGarb should end on CraneControlsNegative. Toggling the sprites' enabled flags is probably how the sequences read the battery state, but I still need to check that against the sequence code.

The positive path is longer, so I wait on a compound condition: ActivateGarbageCraneCon is current, no sequence is running, and AO.waiting is clear. Then I check that the dozer hangs at y = 15 and the camera follows it. The player's AIFollowNew should also be off. Holding Left for 25 frames, plus ten frames to settle, should leave the dozer between 2240 and 2260 on x, over the junk. Clicking PickUp should run through to AmmutSpying. By then the junk should be parented to DetectionAreaDozer, and the dozer parked at 2174, -649. Player control and the camera should be restored, Talandra should be upright at (90, 0, 0), and CraneControls should be at objectState 3. These exact parking values are what the sequences should produce. I assert them tightly so a drift in the scripted path shows up.

For the second state I start with TimerStarted set. The tray sits at (2400, 0, 11.4) with its collider disabled. It is added to the Mag Lifter's canTouch, and a PickUp mapping sends it to SuccessAmmutStalls. After MagLevConState2 the tray collider should be enabled, meaning the lifter can now reach it, and the player's AI should be off. Holding Up for 60 frames should bring the lifter's z into -4..-2. The edge worth pinning is that PickUp makes SuccessAmmutStalls current immediately. Once it finishes, TimerStarted must be false and the player's AI back on. The full battery should be tagged Pickup, and MetalBox should be under Junk.

Both tests collect errors from Deck and assert the list is empty. They clean up with Framework.Done in a finally block, like the rest of the file. No other file needs to change.